The battery-text helper sits in a class called LauncherApp, and the regex helper is called Res. Neither name says what the code does, so readers and tests are misled about where device-info logic lives. The names should describe their purpose, and every caller and test should follow the new names.

Right now BatteryText lives on a static class named LauncherApp. It reads present, level, scale and status from a dumpsys battery dump. If present is not "true", it reports that there is no battery. If level is missing, it reports the level as unknown. If scale is missing or not positive, it uses 100. Status 2 adds "charging" and status 5 adds "full". It relies on Res.Match, which returns the last group of the first regex match, or "" when there is no match. The names LauncherApp and Res say nothing about what these classes do. I will rename them to TvInfo and Pattern and keep the bodies unchanged, so behaviour stays the same.

The callers need to follow the rename. The device-info button passes TvInfo.BatteryText(battery). The package scan reads the label, the APK path and the versionName through Pattern.Match. Any other references still need a search. The existing test should only switch to TvInfo. It should still check that level 84 over scale 200 with status 2 gives 42% and charging, and that present: false gives the no-battery text.